The shop test covers buying the first upgrade, but nothing checks buying the second upgrade (Parti02Lato) through its own buy button. The test should pin down the outcome when that purchase uses the last coins: the balance drops to zero, and the second upgrade's price label and level bar show its next level. Without this, a regression in the second upgrade's button wiring or display could go unnoticed.

The existing shop test ends after the first upgrade's purchase. At that point it asserts a coin balance of 14 and a saved "upparti01lato" level of 0, so the second upgrade's button is never exercised. I want to extend the same scenario so that the remaining 14 coins go on the second upgrade, tapped by its own "Parti02LatoUpgradeBuyButton" under "ALL_SERPE_STUFF/MapShop". Reusing the state the test has already built avoids a new boot and shows that the two upgrades stay independent.

After the tap, I pin down three things. The balance is exactly 0. The price text under the button reads "15", the next level's price. The Parti02LatoLevelBarView's bars read true, false, false, so only the first bar is active. Checking the bars' activeSelf catches the case where the purchase goes through but the view never refreshes. Whether the shop's wiring already supports all this still needs a look.